Searching software with only some filters filled in gives wrong results. If, say, only a manufacturer is chosen, that value lands in the wrong parameter of the `Software_Search` procedure because the empty filters before it are dropped from the call. Every filter should always reach its own parameter, with unused filters sent as empty, so any mix of filters behaves predictably.

`Search()` builds an `EXEC ... Software_Search` string. It starts with the user entry ID and session ID, then appends each filter: `EntryID_1`, `EntryID_2`, `SoftwareName_1`, `ManufacturerFK_1`, `ManufacturerFK_2` and `Notes_1`. Each one is added only when it has a value. The arguments are positional, not named. So when one filter is skipped, every filter after it slides left into the wrong slot. For example, a lone `ManufacturerFK_1` ends up bound to the procedure's first filter parameter. The call only works when no filter is skipped before the last one given.

One fix would be to switch to named `@param = value` arguments and keep skipping the empty ones. But I don't want to assume the procedure's parameter names. Instead I'll always emit all six arguments in order and let `MyCode.Utils.valNull` handle the empty ones. A null `int?` gives an empty string from `ToString()` rather than throwing, and I expect `valNull` turns that into `NULL`. I still need to check that `valNull` also accepts a null string for `SoftwareName_1` and `Notes_1`, and that the procedure treats `NULL` as "no filter". A test should run a search with only `ManufacturerFK_1` set and confirm it reaches the fourth filter slot, with `NULL` in the others.